Tests in this suite leak state into each other. After a test closes a scope window, its scope manager keeps receiving samples from the shared comm API instance. The next test's samples then get consumed by the stale manager, which makes results unreliable. Each test should start with no leftover sample subscribers.

The test helper walks a source's delegate fields with reflection. It rebuilds each invocation list without handlers whose Target is a Control, so forms and windows that the test disposed stop listening. A scope's manager is not a Control. Its handler on ACSCommLink.ACSCommAPI.Instance therefore survives the window closing and stays live until the GC collects the manager. Because the API is a singleton shared across tests, that stale subscriber also takes the following test's samples. I'll widen the filter so it also drops handlers whose Target is Fenlenex.ACSModel.SoftScope.ScopeManager.

Filtering by target type keeps the helper generic. I could instead force a GC or make the manager unsubscribe when it closes, but the first is nondeterministic and the second is a production change for a test problem. In teardown, after forms are disposed and before the links disconnect, I'll call Unsubscribe on the API instance. The handlers of any other target types are left in place. A test should open and close a scope, then start another one and check that its samples arrive.